The C# in the AutoRip manager classes is hard to read. Bool methods carry interop marshaling attributes they don't need. Collections are walked with hand-managed enumerators and try/finally blocks. Locals have generic names like "flag". Clean this up so maintainers can follow it more easily, with no change in behaviour.

Today DeleteRecordingTimers gets an enumerator from delList and loops with MoveNext. It calls DeleteJob on each item and disposes the enumerator in a finally block. The result starts at true and becomes false if any deletion fails. DeleteJob casts the timer to RipJobData. It calls Module1.DeleteRecordingTimer with m_pUnmanagedManager and the job's m_pUnmanagedOwner, and reports anything other than NTF_OK as failure. Both methods carry [return: MarshalAs(UnmanagedType.U1)]. These are ordinary managed methods, so the attribute is probably just noise. I'll still check that nothing calls them through interop.

A foreach over delList gives the same disposal guarantee as the manual try/finally. The loop still continues after a failure, so every job is attempted and the overall false is kept. I'll rename flag to deleted. An early return would also work, but a named local keeps the shape consistent with the sibling classes being tidied the same way. The attribute removal, foreach rewrites and renames need to go through those other files as well. A test should pin down two cases. A mixed success/failure list returns false and still attempts every job. An empty list returns true.